The alarm list in the ECS900VisualizzaListaAllarmi form shows its four columns with blank headers. Users cannot tell which column holds the time, the type, the code or the heading. Each column should carry a readable header title so the list makes sense at a glance.

In the designer initialization, `lwAllarmi` is set to `View.Details`. Its column headers `chOra`, `chTipo`, `chCodice` and `chIntestazione` only get a `Width` (90, 50, 80, 560), and no `Text` is assigned. So the header row of the details view shows up empty. The fix is to give each header its `Text` in the same spot where its width is set: "Ora", "Tipo", "Codice" and "Intestazione", matching the field names.

I could set the captions at runtime in the form's load code instead. But that would split the column setup between two places and hide the captions from the designer. Keeping them with the widths in InitializeComponent is simpler. The widths stay the same.

Other code may already fill in header text at runtime and would then overwrite or duplicate these captions. That still needs a look. A quick check that opening the form shows all four titles over their columns is enough to pin the behaviour down.